Purchases made from the instant shop dialog currently reach the server as if they came from the normal shop. Each buy request should carry the shop it actually came from. This matters so the server can apply the right shop's items and rules to each purchase.

Right now DlgShop_BasePanel.OnBtnBuy calls Client.instance.RequestShopPurchase(item.uid, 1, 0) with no shop information. Every panel that derives from it therefore sends the same request, whether it sits in the normal shop or in DlgInstantShop. DlgInstantShop already tracks a ShopType, but nothing hands it to the request. I plan to add a protected virtual ShopType on the base panel that defaults to IST_Normal_Shop, and pass it, with null for the parameter in between, to RequestShopPurchase. DlgInstantShop_Panel overrides it to read the parent dialog's ShopType. That is better than threading a parameter through OnBtnBuy, since each subclass answers for itself and existing overrides keep their signature.

One edge case: if SetShopType is never called, the dialog's ShopType would be the enum's default value. I'll initialise it to IST_Instant_Shop. I still need to check that the RequestShopPurchase overload accepts these arguments and see which other callers exist. A test should confirm the normal panel sends IST_Normal_Shop and the instant panel sends whatever the dialog is set to.